The handler for the host's change-sum event is named plain `ChangeSumUpdated`, the same name as the event it is attached to. The subscription line is therefore hard to read. The handler should follow the `HostApplication…` naming used by the product-added handler, with behaviour unchanged.

In the constructor, the class subscribes two handlers to the host application's events. `HostApplicationProductAdded` follows the convention of prefixing with the source, but the change-sum handler is simply `ChangeSumUpdated`. That makes `this.hostApplication.ChangeSumUpdated += ChangeSumUpdated` look as if the event is being wired to itself. It also risks confusion with any member of that name elsewhere. Renaming the private method to `HostApplicationChangeSumUpdated` and updating the subscription fixes the readability. The body stays as it is: it snapshots the callback lists under the `oDeviceCallbackList` lock and then notifies each callback.

The method is private, so outside callers cannot reach it. I should still search the class for any other reference, such as an unsubscribe with `-=` in a dispose path. If one exists and keeps the old name, it probably either fails to compile or, if another member happens to share the name, silently fails to detach. No test is needed beyond checking that a change-sum update still reaches registered callbacks.